The credit-limit lookup for the customer on the sales entry form is written inline in the form, while other sales data helpers are moving to one shared place. Data access for this form should not be scattered and duplicated. The lookup should come from that shared code, with the same behaviour as today.

Today creditlimit in Form8SalesEntry builds its own query against sundry_details. It matches the upper-cased, trimmed txtTo.Text as name, "Debtor" as type, and status 0. It opens con.dupcon if that connection is closed and leaves it open afterwards. It converts ExecuteScalar to a Double, so a missing row gives 0 and a NULL creditlimit throws. Sibling form methods such as getbalancesalesaccountsduplicate, generete_id_dup_creditor and insertactivitydetailsWithTrans are becoming one-line calls into SalesFunctions. I want creditlimit to follow the same pattern rather than keep a private copy.

I pass the raw txtTo.Text and let the shared function do the trimming and upper-casing. I still need to confirm that SalesFunctions.creditlimit keeps exactly those semantics: the Debtor type, the status 0 filter, the 0-on-no-row result, and how it handles the connection. Callers of creditlimit in the form keep the same signature. A test should pin down three cases: a matching debtor returns its limit, an unknown name returns 0, and lower-case or padded input still matches.